In the presets menu builder, some local variable names no longer say what they hold. The variable called `userStyles` holds both user and built-in style menus. The variable called `builtInStyles` is really the optional generator for the installed-library submenu, not the built-in styles themselves. Rename them so they match their contents. Menu output and behavior should stay the same.

Right now the top-level build concatenates `CreateUserStyleMenus` and `CreateBuiltinStyleMenus` into one sequence named `userStyles` and wraps it in a `SimpleMenuGenerator`. Anyone reading that would think built-in styles are left out. Inside the built-in group, the variable `builtInStyles` is set, when `builtInMenuItems.Any()`, to a generator that nests the installed items under a "Cultural Heritage" submenu. That generator then sits ahead of the in-build defaults in the `CompositeMenuGenerator`. So the name points at the wrong concept, and it is a generator, not a list of styles. I'm renaming the first to `styles` because it now covers both groups. I'm renaming the second to `installedStylesGenerator` to match the comment about installed library styles and to show what kind of thing it is.

This is a pure rename. The concatenation order, the submenu title, the `Any()` condition and the composite ordering all stay as they are. Each variable is only referenced locally, so no other code needs to change. I'm doing the same kind of clarifying rename in the local-adjustments layer selection, where `selectedLayerIndex` becomes `coreSelected` so it isn't confused with the view-side `m_selectedLayerIndex`. No new tests are needed. Existing menu-structure tests, if there are any, should still pass unchanged.